Two test classes each build their own fake game executable through a private CreateGame helper, and the two copies have already drifted apart: the window tests get an audio table with B.DAT and only A.DAT on disk, while the program tests get no B.DAT but a G.IMG file. The fixture should be defined once, so that every test works against the same setup.

Both copies of CreateGame build a GameExe, add a table at ProgramConstants.OFFSET_AUDIO and one at OFFSET_GRAPH, save it, and write files beside it. The window-test copy lists A.DAT and B.DAT and writes only A.DAT at 500 bytes. The ProgramTests copy lists only A.DAT in the audio table and writes A.DAT at 500 and G.IMG at 700. Whoever edits one copy has to remember the other, and they have already diverged. I will move a single factory onto GameExe itself as a public static CreateWithTables, rather than keep per-class helpers or add a shared base class. It uses the superset: audio with A.DAT and B.DAT, graphics with G.IMG, and A.DAT at 500 and G.IMG at 700 on disk. A doc comment records exactly that.

The risk lies in the tests whose fixture changes. The window tests now also see a 700-byte G.IMG, so the row sizes after Update may differ from what their assertions expect. The ProgramTests now see an extra B.DAT entry with no file beside it. Main_AudioPreset_UpdatesOnlyTheAudioTable, the hex-offset test and the zero-offset test all need their assertions checked against the new table contents. I keep the test names as they are.